When the expiry check handles multi-page order sheets that timed out, an expired order can still be in the pending list while it is being processed. If that processing shows a dialog and a new page arrives during it, the page can attach to the old order. New pages should always start a fresh order.

Right now the expiry check walks _orderSheetLastOrders.Orders with ForEach. For each order where isExpire is set, it adds the order to removeOrders and calls receiveOrderSheetOrder on the spot. Only after the whole walk does RemoveAll take the collected orders out of the list. receiveOrderSheetOrder can show a dialog. While that dialog is up, another incoming page can probably still be handled, since a modal dialog usually pumps messages. That page finds the expired order still sitting in the list and joins it. The late page then either gets lost with the order being finished or is processed twice.

I will first collect the expired orders with FindAll, then remove them with RemoveAll, and only after that call receiveOrderSheetOrder on each one. Moving just the RemoveAll inside the loop is not an option, because the list must not change while ForEach walks it. The code after this (the timer that keeps running only while partial orders are waiting) should be checked to confirm it still sees the right count. A test should show that a page arriving during the dialog becomes a new order.